Many of this module's native helpers take pointer types with two-letter names, such as std.bd, std.kt, std.nd, ATL.bj and ht. A reader cannot tell what these structures hold. The same wide string even appears as two types, std.bd and std.wstring, and thin overloads cast between them. I want these types renamed for what they are, such as strings, maps, iterators, nodes, dialog CString fields and the GC root for ViewInfo, with the string duplicate folded into one type. Behaviour must not change. The goal is code that can be read and reviewed without keeping a decoder table in your head.

At present every helper in this part of Module1 works on raw offsets into opaque empty structs. StringMoveAssign, StringReverseFind, StringFind, StringFillChars, StringAssign and StringCopyAssign all take std.bd*. Several of the lower-level string routines in the shared helpers exist twice, once for std.bd* and once for std.wstring*, and one version just casts and calls the other. The comment there already says the two have one layout, with the chars inline while the capacity at +20 is below 8, a heap pointer at +0, and the size at +16. Two names for one layout invite mistakes. The extra overloads carry no behaviour of their own, so the clean fix is to drop std.bd completely and have every string helper take std.wstring*.

The other placeholders map onto roles I can read from the code around them. kp, kq, kz and lg are the tree, its iterator, its node and the stored key/vector pair, because DestroyKeyVectorPair is called at node+16. kt and km are the HelpInfo vector and its iterator. nb, nc, nd, nh, ni and nj are the pair, iterator, map, node, allocator and node holder for the item command tree, which destroys CmxuItemCommand at pair+4 and frees 112-byte nodes. md is an iterator over CookieRecipe pointers. ht holds a GCHandle to a managed ViewInfo, so ViewInfoGcRoot fits. In ATL, bi is the CAutoVectorPtr-style holder freed with DeleteArray, bj is the CSimpleMap with a key array, a value array and a count at +8, and jh is the CA2WEX conversion buffer.

One case needs care. RenameDialogDoDataExchange passes dialog+168 as ATL.ba*, while RenameDialogOnInitDialog passes the same offset as ATL.bl*. It is one CString field seen under two names. Folding both into ATL.CString means the DDX_Text and GetString signatures have to accept that type, so I need to check their declarations elsewhere. If one of the old types is used anywhere else, it has to be folded the same way.

Overloads are the main risk. GetHeadIterator, EraseSubtree, ReleaseNodeHolder and InitIterator are overloaded only by pointer type. Giving each role its own distinct struct keeps the overloads apart. ReleaseNodeHolder(std.nm*), which frees 24-byte nodes, must stay distinct from the new ItemCommandNodeHolder. Dropping the wstring forwarding overloads removes casts such as SetStringLength((std.wstring*)d, …), and no call may end up recursing into itself. Names I cannot yet pin down with confidence, such as ATL.bh, std.ki, std.nm, gz and nr, I leave alone for now rather than guess.

Everything outside this module has to follow. The std struct declarations are renamed in place, and std.bd is deleted, not renamed. DestroyItemCommand in the shared helpers casts to std.bd* and must use std.wstring*. The container tests declare locals of std.kt and std.km, and build HelpInfo strings through StringTidy and StringAssign on std.bd*, so they must be updated or they will not compile. I also need to search the remaining files for any leftover std.bd or old ATL names.

Because this is meant to be a pure rename, the tests should show that behaviour is unchanged and not assert anything new. HelpInfoVectorGrowsAndTidies already exercises the hard path. It pushes values that point into the vector's own storage, checks all three strings read "outside value", checks the id at element offset 72, and checks that VectorEnd and VectorBegin return first+3*76 and first. That test should keep passing under the new type names. Simple map add/remove-all, string find and reverse-find edge cases, and the item command tree erase should likewise still produce the same results through the renamed signatures.